Several names in the shop and CG-slideshow UI code are misleading. The shop's particle constants are called "layers" but hold render-queue values. The local that holds the shop instance carries a leftover "Shop2" name and a member-style prefix. The slideshow's counter has an unclear name. The names should say what the values are, with no change in behavior.

In UI_Shop, LAYER_PARTICLE_BACK (3004) is assigned to sharedMaterial.renderQueue on the fire particles, alongside LAYER_PARTICLE_FRONT (3017). They are render-queue values, not Unity layers. Calling them "layers" invites someone to pass them to gameObject.layer, so I'm renaming them RENDER_QUEUE_PARTICLE_BACK and RENDER_QUEUE_PARTICLE_FRONT. In Show, the local mUI_Shop2 uses the "m" prefix that the class reserves for fields. That makes the statement mUI_Shop2.mShopType = type look like a field access on this. A plain local name, shop, fixes that. The same cleanup applies to mItem in UI_Shop_Dispatcher and to SoftCg in UI_ShowCG. SoftCg indexes CGPhotoNameList and counts up to 3, so cgIndex describes it.

This is a pure rename, so the values and control flow stay as they are. I also need to update every use of each name inside its class, including the while loop, the >= 3 check and the click handler in UI_ShowCG. The fields are private, so references outside these classes are probably not an issue, but a project-wide search is still worth doing. There is no behavior to test. A clean compile and a quick check of particle render ordering in the shop are enough.